When a field's type changes, the control from the old type keeps driving that field. Changing the old control still rechecks byte order and raises CreateControl change notifications. Picking the same type again multiplies the notifications for every control change. Setting the length limit to 0 (no limit) also skips the byte-order recheck, so the big-endian state can go stale. Each field should react only to its current control, once per change, and always refresh byte order when the limit changes.

In the HexType setter I load CntLimit, _CntSet and CreateControl from PropertyInitTable, then attach an anonymous lambda to _CreateControl.CtrlChangedEvent. The lambda calls NeedBigEndian and re-raises CreateControl. Nothing ever detaches it, and a lambda that is never stored can't be removed anyway. So every HexType assignment adds another handler, and the previous type's control keeps calling into this field after it has been replaced. If the table hands out the same control instance for a type, choosing that type again stacks duplicates. I'll move the handler body into a named private method. Before CreateControl is reassigned, I unsubscribe it from the outgoing _CreateControl, then subscribe it to the new one. When old and new are the same instance, the -= then += still leaves exactly one subscription. Both steps keep their null checks. NeedBigEndian still runs last.

The CntLimit setter returns early when the value is 0, before any byte-order recheck. The limit feeds into NeedBigEndian, so the 0 case should call it before returning. The non-zero path probably reaches the recheck later in the setter, but I still need to confirm that. The same leak pattern exists in the receive-side field's DataConvert handling and in the packet group's list subscriptions, and those get matching fixes. Tests should check several things. After a HexType switch, firing the old control's CtrlChangedEvent must raise nothing on this field. Setting the same HexType twice must give one notification per control change. Setting CntLimit to 0 must update the big-endian result.